Several tests wait for a server request by scanning the game log for a substring such as "Chat/getMessage". This only shows that the line was logged, not that the server answered. The waits should finish only once the named request has been answered, so tests do not move on before the response arrives.

In MainWindowPollsChatCountsStaminaAndGuardsASecondInstance, Game.Until polls Game.Log.Any(l => l.Contains("Chat/getMessage")), and it does the same for "Chat/getRedPointMsg". Then it reads huifuTiLiTxt right away. A log line with the endpoint name may be written when the request goes out, not when it returns. If so, the wait can finish before the reply has updated the UI, and the stamina text check becomes timing dependent. The other suites have the same problem. One of them even checks the "/getHuoYueBaoXiang: " suffix by hand, which shows how brittle raw log matching is.

I want a single helper, Game.Answered(endpoint), that reports whether that request got a response. Every wait then says what it means, and no call site depends on log format. I still need to check how Answered matches the name, because the HuoYue wait would pass the bare "getHuoYueBaoXiang" while the others would pass "Chat/…" or "UserInfo/…" paths. The test should show that the wait finishes only after both chat replies arrive. The stamina text must be non-empty at that point.